When the encrypted app ticket request finishes, the completion callback runs while the stored static callback is still set, and that field is cleared only afterwards. If the callback starts a new ticket request, the new callback is immediately wiped out and never fires. Reentrant requests should work.

The completion handler checks s_EncryptedTokenCompletionCallback and invokes it with either the ticket bytes or null. It nulls the static field only after the invocation returns. If a caller chains another request from inside its callback, or retries on failure, the new callback gets assigned during the invocation and then cleared by the trailing assignment. The second request then completes silently. An exception thrown by the callback would also leave the stale callback in place.

The fix is to copy the field into a local, clear the field first, and then invoke the local in all three outcomes: success with a ticket, failed ticket retrieval, and IO or result failure. I prefer this to guarding with a flag, because it keeps one pending-callback slot and makes re-registration inside the callback behave naturally. A test should issue a second request from within the first callback and confirm it fires. It should also confirm that a throwing callback doesn't stay registered.